The SQL literals our date helpers build for the migrator are broken. The DateTime literal uses a US-style month/day/year text that SQLite's datetime() cannot read. The DateTimeOffset literal is emitted unquoted, so it isn't valid SQL. Both need to produce strings SQLite actually accepts. Separately, the month-first-date helper for DateTimeOffset loses the original offset.

Right now ToSqlString for DateTime formats the value with the invariant culture's default pattern. That gives something like datetime('05/15/2024 13:00:00'), and SQLite's datetime() does not understand it, so it returns NULL. The DateTimeOffset overload has a worse problem: it drops the raw text straight into datetimeoffset(...) with no quotes, which is a syntax error. For the DateTime case I will use an explicit yyyy-MM-dd HH:mm:ss pattern, which SQLite parses natively. For the offset case I will quote the value and pass time.Value.FormatIso8601(), so it round-trips through ParseJsonDateTimeOffset. I'm not relying on culture settings, because invariant culture is exactly where the bad format comes from. The null guard stays as it is.

GetMonthFirstDate(DateTimeOffset) currently builds a DateTime, and the implicit conversion then applies the local offset. I will construct a DateTimeOffset that keeps date.Offset instead.

The tests should run both literals against an in-memory SQLite connection, with a stub datetimeoffset function registered. They should check that the DateTime literal reads back as "2024-05-15 13:00:00" and that the offset literal parses back to the same instant.